The map test helper always initialises UCCmMap with the radiation-line option switched on. Because of this, the tests cannot check how the map looks when that option is off. For the population map (flag 3) there is no test of the layer list without the "辐射线" layer. The helper should let a test choose whether radiation lines are drawn, so the no-radiation path gets coverage as well.

Right now WithMap builds a UCCmMap inside a host form, shows it, and always calls initUcCmMapInfo(pflag, true). Every test therefore sees the radiation layer. The layer test expects "辐射线" ahead of "云南_州市" for flag 1 and ahead of "中国_人口" for flag 3. With the flag fixed like this, nothing checks the branch where the second argument is false. That branch probably leaves the radiation layer out.

I'll give WithMap an optional trailing bool, radiate, that defaults to true, and pass it straight through to initUcCmMapInfo. Putting it last with a default means the current callers, such as the flag 1 case and the test that supplies its own Map, keep their behaviour without edits. The downside is that callers who want false without named arguments must pass null for answer and pmap first, but that's acceptable in a test helper. The flag 3 check should then run with radiate false and assert that the layers are exactly "中国_人口". That pins down that no radiation layer is added when the option is off. Flag 1 keeps its radiate-on expectation, so both paths stay covered.